The confirmation popups for deleting saved data and for replaying the tutorial pass the cancel-button label to `Popup.Init` as the bare number 320. The label ID should be expressed through the named text constants, as the OK and DELETE labels already are. A raw number is hard to read and breaks silently if the text table is renumbered.

In `SettingPopup`, both confirmation cases call `PopupManager.I.LoadPopup()` and then `Popup.Init` with a title, a body, the cancel label, the confirm label, the callback, null and 100. The confirm labels are already `TEXT.DELETE` and `TEXT.OK`, but the cancel label is the raw 320. The same literal appears in `LanguagePopup`, `Title.Escape` and `GameSetting`. In the last two, 127 is also a raw literal, presumably for OK. So the intent of the argument is hidden, and it would drift if the text table shifts. The `LanguageButton` offset 591 is the same kind of problem.

I am replacing 320 with `TEXT.CANCEL` in both calls here and in the sibling call sites, instead of only adding a comment or a local constant. The other text IDs in `SettingPopup` already go through the `TEXT` enum, so this keeps the calls consistent. I still need to check that `TEXT.CANCEL` resolves to the same entry 320 used to, and that the `Init` overload accepts the enum type in that position. The visible behaviour to pin down is unchanged: both popups still show the same Cancel text and fire the same callbacks.